When a layout is saved, each button's entry keeps only its normal image and its bounds. The checked-state image is lost, and the bounds ignore the background offset, so buttons land in the wrong place on reload. Both should come through a save correctly.

Right now the save loop writes three attributes per button element: name, image (button.ImageKey) and bounds, built straight from button.Bounds through RectangleD. Two things get lost. First, button.CheckedImageKey is never written, so a saved package doesn't know which image a toggled button shows. Second, the stored bounds are relative to wherever the background sits in the editor rather than to the image itself. I'll add an imageSelected attribute taken from CheckedImageKey. For the bounds, I'll copy button.Bounds into a local and call Offset with BackgroundOffset.X and BackgroundOffset.Y before building the RectangleD. That way the button's live bounds aren't changed by saving.

Things still to check: the loading code has to read imageSelected, and it probably has to subtract the same offset, or round-trips will drift. I also need to see what SetAttribute does when CheckedImageKey is null. A test should save a layout whose background offset is nonzero and whose button has a checked image. It should then assert the bounds are shifted by exactly that offset, that imageSelected matches, and that the button's own Bounds are unchanged after saving.